The CSV export on the sizing form writes its output to a ".txt" file with the same name as the Text export. Each export overwrites the other's file, and a CSV saved with a .txt extension does not open as a spreadsheet. The CSV export should write its own ".csv" file.

In frmSizing, sFileOutput is built from strFileName with a ".txt" extension in both branches. When DefaultGTX.objSpurAssy.strAssyPath is "File Not Saved", the file goes beside the program. Otherwise it goes in the assembly path. A comment in the code already notes that this name collides with the Text export, so whichever export runs last replaces the other's file. The fix is to use ".csv" in both branches. I am not adding a separate file name or a prompt. This keeps the location rules as they are and only separates the two outputs. It also lets Windows open the file as comma-separated data.

The stale comment about sharing the .txt name goes away. Whatever later opens sFileOutput, probably Notepad or a shell launch, should work unchanged because it uses the variable. The new data sheet writer elsewhere already treats Text and CSV as separate outputs, and I should check that its naming matches. A test should run the Text export and then the CSV export, once with an unsaved assembly and once with a saved one, and confirm that both files exist side by side.